The type solver and the symbol-table code carry explicit casts that look redundant: argument casts to SqlExpr, "as ISymbol" on lookup results, casts to ICompound, ISqlTypeSymbol and object. These casts add noise and hide the real static types. The aim is to drop them without changing any behaviour.

In the type solver, ProcessPowerFunction and the argument-passthrough path above it call GetTypeSafe on the first argument with an explicit (SqlExpr) cast. The second argument, expr.ArgumentList.Arguments[1], is already passed to GetTypeSafe with no cast. That suggests Arguments.First already has a type GetTypeSafe accepts, and I expect it is SqlExpr or a subtype, so the cast does nothing. If First were a wider type, removing the cast would stop the code compiling. In that case the compiler would catch it, not a change in behaviour at runtime. I remove the casts rather than change GetTypeSafe's signature, because the aim is tidier calls with the same semantics.

The same cleanup goes into the other files: the redundant "as ISymbol" after GetSymbol, the casts on node and column, the (object) in the serialization payload, and the (IScope) in DefaultSchemaScope. The (object) case needs a check. System.Text.Json serializes anonymous-type members by their declared type, so if Serialize returns something narrower than object, the JSON output could change, and that is worth confirming. Beyond that, existing type-inference tests, for SUM over an integer column staying integer and for POWER with approximate operands, should still pass unchanged.